The settings dialog-tester screen no longer compiles. Several of its calls pass named arguments whose names are not parameters of the methods they call: the wand error dialog constructor, the wand result item dialog constructor, and the notify-user provider's network error toggle. The rest of the core view models are being brought back into line with the current service and view-model signatures. This screen has to build again and keep showing the same sample dialogs under the same labels, so that QA and developers can still preview each dialog.

The tester builds a `DialogList` of `DialogTesterModel` entries. Each one wraps a view model with a label. Four of the entries are `WandErrorDialogViewModel` instances: failed to connect, not paired, Bluetooth off, and not compatible. They pass `callback: null` and `showBluetoothIcon: true/false`. The constructor's parameters are `title, errorMessage, buttonAction, buttonText, buttonIsVisible`, so neither name resolves and compilation stops there. The `WandResultItemDialogViewModel` call passes `isOpenInEdit: false`, and the network dialog's callback calls `ShowHideNetWorkError(netWorkError: true)`. Those two look like the same problem. I still need to confirm the actual parameter names on those signatures before I rely on them.

The fix is to rename the arguments at the call sites so they match the real parameters. I'm keeping named arguments instead of switching to positional ones. The positional order already lines up, but the names document what a bare `null` or `false` means, and a future rename will break loudly instead of silently. I won't add overloads or aliases to the target classes just to satisfy one debug screen.

The boolean mappings need care, because this is not purely cosmetic. For the wand error dialogs I'm carrying the old values over directly: true for the first three and false for not-compatible. That means the not-compatible preview hides its button while still passing `confirmationText`. I should check that this matches how the real not-compatible flow builds the dialog. I also note that `buttonIsVisible` is being given a default of true, which doesn't change these explicit calls. For the result item I pass `workMode: false`. It's unclear whether "work mode" is the inverse of "open in edit" or the same idea. I need to read how the dialog uses that flag before I settle on false. The network call is the one that definitely inverts: the old intent was "show the network error", and the parameter is now `hide`, so the call becomes `hide: false`. Passing true there would quietly turn the tester into a no-op.

The rest of the sweep is the same kind of signature realignment, done at each call site. One case is `GetAllReports`, which now takes a `favoriteOnly` argument. Others are `FarmMode` replacing `FarmModePlan` in comparisons, the renamed metadata model types, `GetLedLightningReport`, and the notes list calls. I also need a pass over any other call sites of these constructors that I haven't checked yet, so nothing else is left broken.

For verification, the first bar is a clean build of the core project. Beyond that, a small test can check that constructing each tester entry yields the expected `ButtonIsVisible`, which pins the mapping. A test with a mocked notify-user provider should check that the network dialog's callback asks for the error to be shown, not hidden.